Waiting for a browser to finish initializing can hang. If the browser becomes initialized before the handler is attached on the UI thread, the change is missed and the task never completes unless it is cancelled. On cancellation the handler also stays attached to the browser. The wait should always complete once the browser is initialized and should leave nothing attached after it ends.

Right now the method creates a TaskCompletionSource and registers the token so that cancelling calls TrySetCanceled. It then queues a subscription to IsBrowserInitializedChanged through UiDispatcher.BeginInvoke. The handler unsubscribes itself and sets the result. The comment already admits the gap: a change that happens before the queued subscription runs is lost, so the task waits forever. Cancelling ends the task, but it never removes the handler, so the closure stays attached to the browser. The token registration is also never disposed, even after a normal completion.

My plan is to check IsBrowserInitialized inside the same UI-thread callback right after subscribing, and to call the handler directly if it is already true. Since the handler unsubscribes first and uses TrySetResult, this cannot set two results. For cancellation, the callback should also queue an unsubscribe on the UiDispatcher. Because it is queued after the subscription, it should not run before the handler is attached, assuming the dispatcher keeps order. I would rather not unsubscribe directly on the cancelling thread, because event access probably belongs on the UI thread. I will keep the token.Register result and dispose it only when TrySetResult succeeds. If cancellation won the race, I skip the dispose, since blocking on a running callback is pointless there. The handler has an early return for events after disposal, and the direct call must still respect it. Tests should cover a browser that is already initialized before the queued work runs, a normal change, and cancellation detaching the handler.